NetworkTests and PetWindowTests each hand-roll the same fixture. Each starts a Server on port 0, creates a "Game" GameObject pointed at that port, ticks once, and tears it all down in Dispose. The copies can drift. I want one shared fixture that both test classes reuse, so a future test class can get the same game-plus-server setup without copying it again.

Today NetworkTests and PetWindowTests each own an mServer field and an mRoot GameObject. Each constructor starts the server, adds Game with ServerPort set to mServer.Port, and runs one tick. NetworkTests calls PlayerLoop.Tick(); PetWindowTests calls its own Run(1). Each Dispose destroys the root and stops the server. I'm moving this into an abstract base class that implements IDisposable. Tests that talk to the server still need it, so it exposes mServer as protected. Dispose is virtual, so PetWindowTests can first remove its event listeners and then call base.Dispose(). I pick a base class over a helper object because xUnit already builds per-test state through the constructor and Dispose, and inheriting keeps that shape.

The base constructor runs before the derived one. That means Game already exists when PetWindowTests fills CityManager, which matches the current order. Both classes can drop their GameServer using. The tests should behave the same after the move. Running both classes should show every test still passing and no server left listening between tests.